The data-access classes in the Gift, SMS, Basic and Consume modules all guard `GetDataList` and similar methods the same way: they reject a `sqlFilter` that begins with "where" or "and". But the local variable holding the uppercased, trimmed filter has a different name almost everywhere, such as `sql`, `cmdText`, `sf`, `prefix` and `lowerSqlFilter`. Some of these names are misleading: `lowerSqlFilter` holds an uppercased value, and `sql` or `cmdText` suggest a full command. I want one accurate name used in every copy of this check, so the code reads consistently and is easier to maintain. Behaviour must not change.

Every one of these methods does the same thing. It replaces a null `sqlFilter` with an empty string, takes `sqlFilter.ToUpper().Trim()` into a local, and throws when that local starts with "WHERE" or "AND". The messages say the parameter may not begin with "where" or "and". In this file the local is called `sql`, and that is repeated in both `GetDataList` overloads and in two further methods whose check sits inside a `try` block. The sibling classes use `cmdText`, `lowerSqlFilter`, `sf` and `prefix` for the same value. None of these names says what the value actually is. `lowerSqlFilter` is plainly wrong, and `sql` and `cmdText` read like the statement that gets executed, which makes the later query-building code harder to follow.

I'm settling on `sqlFilterUpper` everywhere. It names both the source (`sqlFilter`) and the transformation (upper-cased). I considered pulling the whole guard into a shared helper, since it is copied verbatim many times. That would change structure and the exception origin across several modules, though, and what is asked for here is only a consistent, truthful name. So I keep each copy in place and rename only the local and its two uses in each method. The `ToUpper().Trim()` call, the "WHERE"/"AND" conditions and the exception texts stay exactly as they are.

The main thing to check is that each method uses the old local only in the two `StartsWith` checks. It probably does, but if any later line still refers to `sql` (or `sf`, `prefix`, and so on), the build will flag it. I also need to make sure no other local already called `sqlFilterUpper` exists in the same scope. The two methods where the check sits inside `try` need the same care, because that scope is nested. The other files in the Gift, SMS, Basic and Consume data-access folders get the identical rename so that every copy of the check matches.

Since this is a pure rename, a test should pin down that behaviour is identical before and after. A null or empty filter must pass through without throwing. Filters beginning with "where" or "and" in any casing, and with leading whitespace, must throw the same messages as before. An ordinary filter such as a column comparison must still reach the query unchanged, because the guard works on the uppercased copy and the original `sqlFilter` keeps its case.